The button scripts use confusing local names. In RecordsButtons, the raycast result is called `outRay`, yet it holds a hit, not a ray. Sibling scripts have similar names, such as `transform1`/`transform2`, a misspelled `Contoller`, and `hp` for a rank label. Rename these so the code says what each thing is, with no change in behaviour.

In RecordsButtons, the mouse position is flipped from GUI space to screen space and a ray is cast from the main camera. The result goes into a `RaycastHit` named `outRay`. That name implies a ray, but the value is the hit: its transform is used for the hover scaling of ancestors whose names contain "Pivot", and later for the click comparison against `backButton` and `playButton`. I am renaming it to `hit`, which matches the name Setting already uses for its raycast result. I am not restructuring, for example by merging the hover and click checks, because this is meant to be a pure rename and any logic change would make it harder to review.

Every use of `outRay` in the method has to change, including the one in the later click branch, or the file will not compile. GameOverButtons and HomeButtons share the same pattern and need the same rename, comments included. While I'm at it, I'm also renaming `transform1`/`transform2` in WINButtons to `child`/`grandchild`, fixing the `Contoller` spelling in Setting, and renaming `hp` in Records to `rankText`. No behaviour changes, so the check is simply that it compiles and that hover and click navigation still behave as before.